The mobile app no longer builds: some callers of the container-sort service methods leave out the trailing flag arguments. Those flags should fall back to off when omitted. When the user confirms moving an asset into a sort container, the confirmation must actually reach the server.

Today `GetContainerForSort` requires `includeChildren` and `skipStoringStateOnServer` on every call. `AddAssetToContainerSort` likewise requires `confirmMove`. At least one caller, in the UI controller where the user has just agreed to move an asset, passes only the action and the tag. That does not compile. Even if it did, nothing would say the move was confirmed. Other call sites probably have the same shape and still need a look. I could add overloads, but optional parameters defaulting to `false` keep a single entry point. False also matches the plain meaning of each flag: no children, store state as usual, move not yet confirmed.

The risk with defaults is that a caller who forgets `confirmMove` quietly sends false. So in the move-confirmation path I pass `confirmMove: true` by name, making the intent visible at the call site. A test should check two things. Omitting the flags sends false for each. The confirmation flow sends a confirmed move for the scanned tag.